After the player wins the eighth and last level, level selection has nowhere to go because the scene builder registers only eight level slots. The generated scene should include a "Coming soon" page after the final level so that winning it leads somewhere sensible.

Right now the scene builder sizes gm.Levels to 8 and fills it with a loop over Level1 to Level8. Each level is created inactive and then configured with rings, a time sound and a LevelTime of 30. The level selection probably advances to the next index after a win. After the eighth level that index is past the end of the array, so there is no "Coming soon" page to show.

I'll grow the array to 9 and leave the loop bound at 8, because the ninth entry is not a playable level and shouldn't get the rings, sounds or timer. After the loop I'll make a bare, inactive Level9 object and store its transform in slot 8. It still needs a look whether anything else iterates gm.Levels and assumes every entry is playable, for example counting levels or spawning rings. A check should confirm that the built scene has nine entries, that the last one is an inactive Level9 with no level script, and that winning level 8 selects it.